There is no test yet for File > Save RAW Movie Frames... on a clip whose IN/OUT points are set. We want one that checks the batch script gets one entry per frame in the range. It should also check that the dialog's 1–10 quality ends up as 10–100 in the script. It needs the existing dialog-driving test helpers to be reusable from another test class.

In the caption test class, ReadDialog is private. It polls with a timer until a dialog of type T shows, hands the dialog to a read callback, and then always sets the dialog's DialogResult to Cancel. MenuItem is also private and finds a main-window menu item by its text. The new save-raw-movie test needs both. It has to open the save dialog from the menu. Inside that dialog it has to open the range sub-dialog, set IsUseRange to false, and close the sub-dialog with OK so the setting sticks, because Cancel would probably throw the choice away.

I'd rather make both helpers internal than copy the polling logic into a second class. ReadDialog gets an optional DialogResult parameter that defaults to Cancel, so existing callers keep their behaviour and the new test can pass OK for the sub-dialog. Nested calls are the edge case. The outer read runs inside the first timer's tick while the inner ReadDialog opens its own dialog, so this needs a check against the rest of ReadDialog. The test should pin frames 1, 2, 3, a JpegQuality of 70 for slider value 7, and the file names clip_1.JPG through clip_3.JPG.